The Melder class carries redundant code. In isSecret, the player's play hand is fetched through a ternary that returns the same value either way. In canConnect, a list is allocated and then immediately overwritten. This noise makes the meld logic harder to read. It should be simplified without changing behaviour.

In isSecret, tongits_hand is set by checking whether playerPlayHand is non-null, then returning playerPlayHand or null. That is the same as reading playerPlayHand directly, so I can assign it straight. The later condition already tests tongits_hand != null before touching its cards, so a null play hand is still handled. In canConnect, handList is given a new List<string> that is thrown away at once when connectHandList's result replaces it. I can initialise it from that call directly. If connectHandList could ever return null, handList.Count would fail before and after alike, so the behaviour is unchanged.

I'm leaving the redundant "? true : false" forms alone to keep this pass narrow. The same cleanup is happening elsewhere: TSDeck.reset has a throwaway list allocation, and TongitsHandsMdl has two needless ToList copies. Tests only need to confirm that isSecret and canConnect return the same results as before, including when playerPlayHand is null.